When leaving the table ordering screen, the confirmation prompt currently appears whenever the order counts as modified at all. It should appear only when there are dishes not yet sent as an order, and should then ask "有未下单的菜品，确定返回吗？". Also, after a dish's cook option is changed, the ordered-dish list should immediately show the change. The comments on adding a dish should describe the steps that actually run after the add.

ActionTablePosGoBack currently gates the confirmation on IsModified() and shows the localized resource string ViewStr_0. That is broader than cashiers need. Any change to the order triggers the prompt, but returning is only risky when dishes have been added and not yet placed as an order. I'll use CheckHavingCook() as the condition, which I take to be the pending-dish check (I still need to confirm what it counts). The message becomes a literal naming exactly that situation. The flow stays the same: answering anything but Yes returns early, and otherwise the method carries on. The new text is a literal rather than a resource key, so it does not go through LangSrv. Tests should check that returning with nothing pending skips the prompt, that pending dishes raise it, and that choosing No keeps the user on the screen.

In the branch that calls RenewDetailUnitCook(CurrentDetail, 1) and then returns, RefreshDetailView() probably only redraws the detail view. I'll call RefreshOrderDishesDatas() instead so the ordered-dish data, including the new cook, is rebuilt. A test should change a cook and check that the list reflects it at once. The doc comment on ActionDetailAdd and the note above CalcMasterTotal say UnionEdit propagates to union tables. I'll reword them to say it refreshes the secondary screen, but I still need to check that UnionEdit really does that. A related file also changes, in the fast-food start path and in routing required dishes through FuncCommand, and those should be checked together with this one.